The timestamp recorded when new measurement data arrives is currently moved back by the unit's measurement duration, so it claims to mark when the measurement started. Users want it to record the actual arrival time of the data, so times match what really happened.

In the LastData setter I store the value and then set LastDataSetTime to local or UTC "now", depending on ITimeStampSynchronize.UseLocalTime. I then subtract MeasurementUnit.MeasurementDurationMs from it. The comment's example says a 200 ms measurement finishing at 10:00:00.200 is stamped 10:00:00.000. That back-dating is the wrong meaning for this property. I'll drop the AddMilliseconds call and keep the local/UTC choice. I'll keep the cast to ITimeStampSynchronize, which still throws for units that don't implement it. The comment needs rewriting to say the stamp marks arrival.

Other code probably relies on the start-of-measurement meaning, for example by adding the duration back or by aligning consecutive samples. Those callers still need a look, and so do any tests that expect back-dated values. A test should set LastData with a fixed clock and a nonzero MeasurementDurationMs. It should assert that LastDataSetTime equals the clock value exactly, once with local time and once with UTC.